The captain operate popup shows its exp, promote and close buttons, but clicking them does nothing. Clicking them should run the captain's exp, promote and close actions, so players can level up, promote and dismiss a captain from this popup again.

Right now CaptainOperateItem.Init only hides the popup with gameObject.SetActive(false). Nothing ties the popup's buttons to the OnExp, OnPromote and OnClose handlers it already has. So the handlers exist but no click reaches them. Other panels seem to have the same gap in this pass. ManagCaptainSailorPanel, CaptainPromotePanel, PlayerDetail and OptionNoticePanel are all having their buttons wired in code during Init.

I'll add three public GameObject fields: btnExp, btnPromote and btnClose. In Init I'll hook up each one with UIEventListener.Get(...).onClick before the popup is hidden. This keeps the wiring visible in the script and matches the other panels. Looking buttons up by child name would break silently if the prefab's hierarchy changed. Init runs once, from ManagCaptainSailorPanel.Init, so the listeners are not added twice. The prefab still has to assign the three fields. If one is left unset, UIEventListener.Get will probably fail on it. A test should click each button and check that its handler runs.